Walls and joists that run from one slab corner to another are not turned into hard edges when meshing a floor. One example is a wall crossing the slab diagonally between two outline corners. Because no hard edge is made, the slab mesh gets no node line along such a wall, even though the wall sits inside the slab. Only segments that actually coincide with an edge of the slab outline should be left out. Every other wall or joist segment should constrain the mesh. Each new mesher setup should also begin from a clean mesh state.

Right now the wall loop and the joist loop skip a segment when both of its end points appear in `slab.poly`, and they test this with `Contains`. The rule assumes that two outline points always bound an outline edge, but that is not true. A wall from one corner to a non-adjacent corner, or a joist spanning two corners across the interior, has both ends in the outline yet lies inside the slab. Such segments get no `cm_HardEdge`, and the mesh misses the node line the wall needs. The comment above the wall check states the intent: skip a segment that "already lies on the boundary chain." The condition does not actually check that.

I'll add a small helper that walks consecutive outline points, including the wrap from the last point back to the first, and reports whether a and b form one of those edges in either order. Both loops will use it in place of the two `Contains` calls. I'm keeping the exact `PointF` equality the old check used and not adding a distance tolerance, so segments that were skipped before because they really are outline edges stay skipped. A segment with only one end, or no end, on the outline is kept, as before. If the outline is stored closed, with the first point repeated at the end, the wrap edge is degenerate and harmless. Another mesher class probably applies the same rule to walls and joists, and it needs the same fix.

Separately, where `_pm` and the ANSYS settings are assigned during setup, I'll set `meshState` to `MeshState.None` so the state is defined before any meshing starts. Tests should cover a rectangular slab: a diagonal corner-to-corner wall yields a hard edge; walls along a side, given in either direction or along the closing edge, are skipped; a wall with one corner endpoint is kept.